In setEmojiList, the default emoji table is first copied into a local named emojiList, and the rest of the method works off that local. The alias only adds indirection. A reader has to confirm it is the same array as defaultEmoji before trusting the loop. The method should read defaultEmoji directly, and the emoji list view should be filled exactly as it is today.

Today setEmojiList copies the reference defaultEmoji into a local, emojiList, and uses that local for three things. The loop bound is emojiList.Length / 2. The icon filename comes from column 1. Each item's display text and Tag come from column 0. The local is never reassigned and never points at any other table, so it is a plain alias. Removing it makes clear which table the list is built from. I am not turning it into a parameter for choosing another emoji set, because nothing needs that yet.

Every use moves to defaultEmoji with the same indices, so behavior does not change. The bound stays Length / 2, and that assumes the table has exactly two columns. The relative path under weibo/emoji/default is unchanged, and so is the File.Exists check that skips missing icons. The Text keeps its i + 1 numbering prefix, and Tag stays the bare name that setEmojiText inserts. A test should load a ListView and check that the item count, texts and tags are the same as before.